The date-range filter on LIMITDATE misbehaves when a user leaves the start or end date blank. The query still compares against an empty string and returns nothing or the wrong rows. Filling in only one bound should give an open-ended range, and leaving both empty should not filter by date at all. Separately, the "overdue" filter (the `zero` option) builds its date check with functions our SQL Server database doesn't accept, so turning it on breaks the query.

Right now each of the three fragments, btypeidSql, endtypeidSql and endtypeidSqlWhere, gets " and LIMITDATE>='begindate' and LIMITDATE<='enddate'" appended with no regard to whether either value is present. An empty begindate yields LIMITDATE>='' and an empty enddate yields LIMITDATE<='', and the latter probably excludes every real row. I'll make each bound conditional on its own value being non-blank after Trim(). That way a missing side simply drops out, one-sided ranges work, and both blank means no date clause at all. I'm keeping the string-array-plus-Concat shape so the three blocks stay parallel and easy to compare. One caveat: Trim() will throw if begindate or enddate is null, so I still need to check how the callers pass them in. The values are also still concatenated straight into the SQL, and I'm not changing that here.

The zeroSql clause currently uses dateformat(...) and to_char(sysdate, ...), which is a mix of dialects that SQL Server won't run. I'll express the same test with convert(varchar(10), LIMITDATE, 120) plus ' 23:59:59', compared against convert(varchar(19), getdate(), 120). Style 120 is yyyy-mm-dd hh:mi:ss, so the string comparison orders correctly. The old text appended '23:59:59' with no separating space, and I'm adding the space. Tests should cover: start only, end only, both, neither, whitespace-only input, and an overdue row versus a row due today under zero.